The hollow-core web shear sources list no longer builds. It still names StandardTableFigure's members as they used to be (Title, Caption, FillsFrame), but the figure record now takes a Caption, a ToolTip and an IsWide flag. The three EN 1168 and Pajari figures should show the same headings, hover text and widths as before.

Sources builds each StandardTableFigure with named arguments: a Title holding the full reference, a Caption holding the short description, and FillsFrame set on the two EN 1168 images. The Pajari table gives no frame flag. The record's shape has changed. StandardTableFigures now reads figure.Caption and figure.IsWide, and maps IsWide to CodeFigureKind.WideTable or Table, so these named arguments no longer bind.

I'll map the old arguments across one by one. The full reference that sat in Title becomes Caption, since that is the heading the control shows. The short text that sat in Caption becomes ToolTip. FillsFrame becomes IsWide. I'm inferring that FillsFrame and IsWide mean the same thing, both marking the figures that should span the frame. Both EN 1168 figures are wide. For Pajari I'll write IsWide: false out in full rather than lean on a default, because I haven't checked whether the record gives IsWide a default at all.

Other copy classes are getting the same rename pass, so I'll still need to look for any other callers of StandardTableFigure. A test should check that each source's Caption carries the full reference and that only the two EN 1168 figures come out as WideTable.